In the enterprise plan pricing screen, choosing a plan only shows a plan-detail section when the action is a new purchase. When the user reaches the plan catalog to renew, upgrade, downgrade or change plan, the detail section is missing. The enterprise screen should show the right detail section for each of these actions, just as the personal screen does. A change should be shown according to its direction, between pay-as-you-go and a normal plan. Without this, these flows are dead ends for enterprise accounts.

Right now the enterprise plan view model checks PlanBillingSharedDataV2Model.PlanActionShowType and builds a GPAPlanPricingPlanDetailNewViewModel only for NEW. For any other action, CurrentPlanDetailSection stays null. That used to be harmless because nothing opened the catalog with another action. The main plan view now gets OpenPlanCatalogAsync, though, which sets PlanActionShowType and opens either the personal or the enterprise catalog depending on the account's role. Renew, ChangePlan and UpgradePlan all go through it. An enterprise account that renews or upgrades would therefore land on a screen with no detail section.

The personal view model is getting a switch over the same enum with RENEW, UPGRADE, DOWNGRADE and CHANGE cases. I'll give the enterprise side the same mapping. This file already uses a single if check, so I'll extend it into an if/else-if chain rather than rewrite it as a switch, and I'll update the comment so it no longer says only NEW is built. For CHANGE, the direction comes from SelectedPlanInfo.IsPayAsYouGo. If the chosen plan is pay-as-you-go, the section is GPAPlanPricingPlanDetailNormalToPayAsGoViewModel; otherwise it is GPAPlanPricingPlanDetailPayAsGoToNormalViewModel. SelectedPlanInfo is read without a null check, so I should confirm it is always set by this point. It probably is, since a plan has been chosen. Any action outside these five still leaves the section null, as it does today.

A test should set each action on the shared model and assert the type of CurrentPlanDetailSection. For CHANGE it should cover both values of IsPayAsYouGo. It should also check that the enterprise and personal mappings agree, so the two screens don't drift apart.